When any phase of the inventory report load fails, the method silently returns. The error is swallowed, nobody learns the report is incomplete, and the stopwatch keeps running. Real failures should reach the caller so they can be reported. User cancellations should still end quietly, as they already do between phases, and timing should stop either way.

Each phase of the inventory report method runs inside its own try/catch. Every catch block just returns. The comment in the first catch says this leaves later phases unapplied and the stopwatch running. The caught exception is never used. A database or mapping error therefore looks exactly like a normal finish or a cancel, and the stopwatch is left in a misleading state. Cancellation is also handled by checks between phases. An OperationCanceledException raised inside a phase ought to behave like those checks, not like a fault.

In all four catch blocks I'll stop the stopwatch first, return when the exception is an OperationCanceledException, and otherwise rethrow with a bare throw so the stack trace survives. I'm keeping the per-phase catches rather than merging them into one outer handler, so the early-exit structure stays the same. Callers probably now need to handle these exceptions, and that still needs a look. Tests should pin three things: a cancel mid-phase returns without throwing, any other exception reaches the caller, and the stopwatch is stopped in both cases.